The Objective-C switch converter, like the other parser-to-DOM converters, is full of casts that no longer do anything. Every call to walk the tree's children and siblings is wrapped in an explicit cast to the language's own node type, and graph and parent arguments are cast to the types they already have. This noise hides the casts that actually matter. The switch statement and switch section conversion should read cleanly and keep only meaningful casts, with no change in the Condition and Cases it produces.

The switch conversion has three readers. One builds the SwitchStmt from its first child and then hands off to ObjectiveCSwitchSections. One walks a section's children, where a CASE label sets Condition and stops if the next sibling is another CASE. The sections reader goes through OBJC__SWITCH_SECTION children and adds a Case for each label, with IsDefault set for the default one. Every step of these walks is written as (ObjectiveCAST)getFirstChild() or (ObjectiveCAST)x.getNextSibling(). The hand-off to the sections reader also casts graph to Belvelio.Dom.SwitchStmt and father to Belvelio.Dom.CSharpGraph, even though the parameters are declared as SwitchStmt and CSharpGraph.

The reason for this cleanup is that the tree accessors now probably return the language-specific node type directly. The sibling converters for Apex, C++, C# and Java are being tidied the same way, so child navigation should now type-check without a cast. At that point the ObjectiveCAST casts are identity conversions. The graph and father casts look like identity conversions too, because the unqualified SwitchStmt and CSharpGraph in the signatures appear to resolve to the Belvelio.Dom types. I still want to confirm that no other SwitchStmt type is in scope in this namespace before I drop those casts. If one were, removing the cast would pick a different overload or fail to compile rather than quietly change behavior.

I am keeping the casts that narrow. (ObjectiveCExpression)t.getFirstChild() and (ObjectiveCExpression)tok.getFirstChild() go from the general node type to an expression subtype that ObjectiveCExpression.Parse needs, so they still check something at runtime. Dropping them is not possible and would not be correct. The C# operator converter does the same thing: it removes only the redundant cast on first and keeps the one on secondChild. I considered introducing typed helper methods for walking children, but the accessors already give the right type. An extra wrapper would only add an indirection the other converters don't use.

Nothing about control flow changes. Loops still end when the accessor returns null. The sections reader still calls GetCaseGraph once per label, so one section with two labels still yields two cases. The CASE handling still reads next.Type without checking for null, so a case label that is the last child would still throw. That is a real defect, but fixing it changes behavior, and it belongs in its own change with its own test. Mixing it into a no-op cleanup would make both harder to review.

Because the sections reader builds a new ObjectiveCSwitchSections over the same _tok, it still walks the switch's own children. Dropping the casts on the arguments passed into its GetGraph does not change which overload is chosen, as long as the parameter types match as I expect. The remaining work is the matching edits in the other language converters, plus a search for any caller that relied on the old base-typed return values. Examples would be code that assigns the result to a BaseAST or compares it against a base-typed node; those should still compile but deserve a look.

Since this is meant to change nothing, a test should pin down output rather than structure. Converting an Objective-C switch with several sections, a default section, and a section with two stacked case labels should give the same number of Cases, the same IsDefault flags, and the same Condition expressions as before. A switch whose first child is not an expression should still leave Condition unset while the sections are still collected. A clean build across all the converter projects is the other half of the check.